On a player's first start, the Duel tutorial only pages through the guide's hints. It does not play a real game, so the guided actions have nothing to act on. The tutorial should be a short scripted game against a robot, played entirely on the client with no messages to the server. It should lead the player through wonder selection, building and discarding era cards, building a wonder, a science chain and a token, and then a win screen, before returning to the hall. It also needs a test so the script cannot silently break.

Today Duel_Guide is a pager. StartGuide sets the run mode to Tutorial, sets stepIndex to -1 and calls OnStepFinish. That method hides the current child of Canvas/GameGuide, increments the index and finishes when it runs past childCount. Nothing in it produces the board state the pages talk about. There is no robot, no dealt wonders and no era cards laid out. Clicking a pointed-at card therefore leads nowhere sensible. The guide is being reworked to play what the server would answer through the game's own callbacks. It gets a GuideStep enum from STEP_0 to STEP_16, fixed wonder, develop and era-card tables, and buildCardSteps set to steps 4, 12 and 14. What is left for me is a test that holds that script in place end to end.

The test has to observe which page is showing. The simplest signal is whether /Canvas/GameGuide/Step_N is active, so I add a small Page helper. For Find to reach those objects, the scene description the Player commands use must list the seventeen Step_ children under GameGuide, so that list grows by Step_0 to Step_16. I assert on pages rather than on internal guide state, because pages are what the player actually sees.

The flow I want pinned starts at the first-start login. It waits for the Duel scene, checks that runMode is Tutorial and that PanelGuideNotice is up. The wonder panel should say the robot is choosing. After confirming, page 1 appears. The robot has taken the third wonder, so clicking index 2 must do nothing. A lone pick must be refused with "请选择2张". Adding index 3 moves the flow to page 2, and one more pick reaches page 3. At that point the deals should be exactly 2, 4, 1, 8 for me and 5, 3, 6, 7 for the robot. That follows from the guide's wonders table in selection order, and I assert the key order too.

The edge cases that matter are the refusals. The guide only answers the card the page points at, so clicking 120 on page 3 must not open PanelBuildEraCard. Page 4 is a build step, so Abandon must leave it on page 4, and only Build advances. The discard path then runs on 120 and lands on page 7. Gold should be 14: 7 to start, 4 from 109 and 3 for the discard with one yellow card. Next the player builds 华山 from the wonder list. I check its name and the "-8金" cost, put it on grey 101 as the foundation and expect wonders[1].isBuilt. Then green 117 is built. In era 2 its chain 217 must show "免费". Two of one science symbol bring up PanelBuildDevelopCard, and picking index 0 should give 401.

The ending needs to be concrete. PanelGameOver shows imageWin with a self score of 18, which is 9 for 华山, 4 for the token, 2 for 217 and 3 for ten gold. A final OnStepFinish returns to the Hall. The generous WaitFor timeouts cover the guide playing the robot's turns with delays, which is probably done in coroutines.

The most important assertion is that no 302 messages were recorded. The whole point is that the tutorial runs without the server, and a regression that quietly forwards moves upstream would otherwise still pass. The Wonders and SeeWonder path constants are probably already defined in this test class for the robot-game tests, so I reuse them rather than redeclaring them.